When a packed table is unpacked for C#, a 32-bit unsigned value larger than int.MaxValue, such as 3000000000, comes back wrong. The cast to int wraps it to a negative number. C# callers need the real value back, and smaller values should still arrive as int.

In `_unpackvalueForCSharp`, the `TypeUint32` case reads a uint with `ReadUInt` and casts it straight to int. Any value above int.MaxValue wraps around to a negative int, so the caller gets a plausible but wrong number and cannot detect it. The doc comment promises that integers come back as boxed int, and callers cast to int. I don't want to break that for the common case. So I keep returning int when the value fits, and return a boxed uint only when it is above int.MaxValue. Always returning long or uint would force every existing caller to change its casts.

The ternary needs an explicit `(object)` on the uint branch. Without it neither branch type, uint or int, converts implicitly to the other. The doc comment should mention the uint exception. The `LuaTests` roundtrip data should gain a value like 3000000000 and assert that it unpacks as `3000000000u`. The existing int assertions should keep passing.